Resetting all data from the option window does not really wipe the game. If an old save is still sitting in Unity's own PlayerPrefs, it gets migrated back on the next load, so a player's reset brings back level and HP. A full reset should stay reset, while keeping the crystal count.

PlayerData.ResetAllData clears and saves the PreviewLabs PlayerPrefs store, then calls instance.Load(). Load probably still migrates values from the old UnityEngine.PlayerPrefs when it finds them. Nothing clears that legacy store, so keys like PlayerData.PlayerLv and PlayerData.PlayerHp left there come straight back after a reset. The simplest fix is to also call UnityEngine.PlayerPrefs.DeleteAll and Save in ResetAllData, before Load runs, with a comment saying why. I prefer this to adding a skip-migration flag to Load, because the legacy data is meant to be thrown away on a full reset anyway. I still need to check that whatever ResetAllData keeps across the wipe, such as the crystal count and the growth-boost state captured beforehand, is written back through the new store and does not depend on the legacy one.

The test in OptionWindowTests starts a game holding 55 crystals and writes PlayerLv 7 and PlayerHp 20 into UnityEngine.PlayerPrefs. It then taps through OptionButton, DataResetAll and the confirm button, and waits. It checks that the saved PlayerLv is 1 and that CristalCount is still 55.